The registration window can't be used as intended. It refuses to register unless an email password is filled in, even though that value is never sent. It doesn't check that the two passwords match. When the server rejects a registration, the window still closes as if it had worked. Registration should need only the fields that matter, catch a mismatched password before sending, and stay open with a clear message on failure.

Today `ExecuteCmdConfirm` passes six values to `CommonMetods.TestObjAllIsInited`, and one of them is `Model.EmailPwd`. The registration helper doesn't put the email password in the request form, and the model now describes it as neither collected nor sent. So requiring it only blocks users. I'll drop it from the check. Right after that check, before anything goes to the network, I'll compare `Model.Pwd` with `Model.RepeatPwd`. On a mismatch it shows "两次输入的密码不一致" and returns.

The bigger problem is the callbacks. The work lambda assigns `codeRet` and returns normally, so a failed `RetCode` still reaches `succcallback`, which shows the message and calls `CloseWindow`. The error path is probably reached only when the lambda throws. I'll throw an `InvalidOperationException` carrying `codeRet.msg` whenever `IsSuccess()` is false, which is the same approach I'm taking in the login view model. I'm not branching inside the success callback, because that would keep two different failure paths. This also matters for the error callback. If `RegistorEmail` itself throws, `codeRet` is still null and the current `codeRet.msg` would fail inside the callback. So the error callback shows `codeRet?.msg` and falls back to the exception's message.

Tests should pin down four things. Mismatched passwords show the warning and never call the service. An empty email password no longer blocks registration. A failed return code leaves the window open and shows the server's message. An exception from the call shows its own message instead of crashing.